In the author edit form, if I click into the birthday or email box, type something, then clear it and leave, the grey hint comes back. Saving then writes the hint text as if it were real data. Leaving either box empty should store an empty value.

Both txtBirth_Leave and txtEmail_Leave restore the grey placeholder text and Color.Silver when the box is left empty. They do not touch Tag. Any earlier non-empty visit sets Tag to "1". That means a box can show the hint while its Tag still says "1", and the save path probably reads Tag to decide whether to store the text. That is how the hint string ends up in birthday or email. The smallest fix is to set Tag back to "0" in the empty branch of both handlers, matching the "1" marker used for real text. I won't try to make the save code compare against the literal hint strings, because Tag is already the flag the form uses for this.

A test should open the edit form and, for each box, raise Enter then Leave without typing, then save. It should check that birthday and email in ctabauthor come back as empty strings while the other fields save as before. I still need to check how the enter handler sets Tag, so I know this case really reproduces the bug.